Achievement unlock thresholds in the gameplay handler are hard-coded as 5, 20 and 50 in `Update`, and a doc comment has to remind readers that they must match divisors elsewhere in the file. Retuning any tier means editing several scattered literals and hoping they stay in sync. Each win and fail tier's threshold should be named and adjustable in one place, with no change to default behavior.

`Update` compares `finalLevelCount` against 5, 20 and 50 to submit the Trainee, Enthusiast and Expert achievements. It compares `finalFailCount` against the same three numbers for Flunked, Fatality Advisor and Catastrophe King. It is a single else-if chain, so at most one submission happens per frame. The summary comment says these thresholds match divisors further down. That coupling lives only in prose: changing one literal silently breaks the pairing. I want six named values, one per achievement, so the level tiers and fail tiers can be tuned on their own. Once the names carry the meaning, I can drop the sentence about 5, 20 and 50 from the comment.

I'll define the names in this same class. The divisors the comment refers to should probably use these same names too, and that still needs a look so both sides read from one source. One edge case matters: `finalLevelCount` and `finalFailCount` sit at 0 until a win or fail sets them. A threshold tuned to 0 would therefore match right away, so the values have to stay positive. A test should pin down that, with the defaults kept at 5, 20 and 50, each count triggers exactly the same achievement ID as before. It should also check that changing one named value moves only its own tier.